The counter-mark (CMQ) management model class no longer lines up with the shared libraries it calls. It builds SQL filters, raises "card refused" warnings, sets the sale rounding rule and opens the model report through names the shared code probably no longer offers in that form. Its model list also reads only code, label and dates, so listed models lack their validity, limits, ticket and price group. Counter-mark models should build, list, edit and print again. At the till, a card that breaks a model rule should be refused with a proper counter-mark warning.

This class does four jobs. It fetches one model by company, card type and code. It decides in IsEnabled whether a card may be used. It fills the sale parameters. It prints and lists models. Each job touches a shared helper whose naming has moved. The SQL filters call VBtoSQLEgal as if it were a method on the string, including once on CStr(companycode). The warnings use GBasic.GDeclaration.EErrorLevel.ELWarning. The rounding rule uses ERoundDoubleMode.ERDMRound, and the report destination uses DestinationEnum.ToWindow. The sibling management-model classes for other card types are being brought onto EErrorWarning, the ERD-prefixed rounding values and crptToWindow. So I take those as the names the shared libraries actually expose, and I align this class with them too.

For the SQL filters I will call GBString.VBtoSQLEgal with the value as its argument, in FindManagementModel and in the listing routine. The filter text stays the same: the column name followed by the quoted equality. Only the way the helper is reached changes. I could write the quoting inline, but that would copy the helper's escaping rules into this class. Keeping the one helper keeps every caller consistent.

In IsEnabled the checks run in a fixed order:
- the model's Valid flag;
- the card's EndValidity against today;
- the end date built from Validity days after FirstPassage;
- MaxQuantity against TotQuantity with ">=";
- MaxPerDay against DayQuantity with "=".

Each failing check sets IsEnabled to False and calls Error.Init. Today the second argument there is MMessage.ENoMessage. That means "no message", so the warning is not tied to any counter-mark domain, and the user probably gets no useful text. I will pass EGCMQDomain.EGCMQMManagementModel so the Error_Renamed codes resolve in the counter-mark messages. I will also use the EErrorWarning level so these stay warnings, as the other card types do. I am not touching the conditions themselves. A limit of zero still means "no limit" for both MaxQuantity and MaxPerDay. The daily check still refuses only when DayQuantity equals MaxPerDay exactly.

The listing routine is the other real gap. Its SELECT returns only CompanyCode, CardType, Code, Label, InsertDate and UpdateDate. Every model in the ManagementModels collection therefore lacks SwallingCard, Validity, Valid, the quantity limits, the ticket and the contract customer and price group keys. The row mapping after it probably reads those columns, so it either fails or leaves the fields empty; I still need to check which. I will select the same full column set FindManagementModel reads, so a listed model and a fetched model carry the same data. Selecting "*" would be shorter, but it would tie the code to column order and to any extra columns added later.

The fixed sale values in GetSaleParameter stay as they are: RoundRule set to the plain round mode, MaxDebitAmount 0, an empty DebitTicketCode and DebitTicketUsage 0. Only the enum member's name changes. The print routine keeps its parameters, window state and titles and only switches to crptToWindow. I still need to check that no other counter-mark code calls these old names. I also need to check that the enum member names match the shared declarations exactly.

The tests should go through the real plug-in. The first should create, edit and delete a counter-mark model from the list. It checks the stored row, including PriceGroup_Code, Ticket_Code, Ticket_MinUnit, MaxPerDay and MaxQuantity, and that the list empties after the delete. The second should insert a model with a daily limit and fetch it through FindManagementModel. It then decodes a card and asserts IsEnabled accepts the card before the limit is reached. After counting uses up to MaxPerDay it should assert the card is refused, which exercises the new warning path.